Several query methods for loyalty-program scoring (PontuacaoProgramaFidelidade) assign their result to a local list and then return that local on the next line. The same pattern shows up in the sales retrieval code. The temporary variable adds noise without adding meaning, and a small static-analysis style cleanup is wanted: each of these methods should return its query result directly. Behaviour must stay exactly the same, including ordering, the distinct-root handling and the filters. The point is only to make the code easier to read.

Four methods in this class end the same way. One runs the QueryOver by id list. The others call criteria.List<PontuacaoProgramaFidelidade>() on a criteria built through obterCriteriaPontuacoesFidelidade, with either a Caixa.Id restriction or an ordering by this.Id. Each stores the ToList() result in a local named listaPontuacoes and returns it immediately. That local is never read or modified in between, so it is pure ceremony. It is the "assign then return" pattern most analyzers flag.

I'm inlining the expression into the return statement. I'm not restructuring the queries or merging the near-duplicate criteria methods. Doing either would risk behaviour changes in the NHibernate setup, such as the DistinctRootEntityResultTransformer set by the builder or the id-based order that keeps the .SER file in id order. That is outside a cleanup. The existing comments explain those behaviours and still apply to the returned expression, so I keep them. Evaluation order is identical: ToList() still materializes the query before the method returns. Each method keeps its declared return type and the same concrete list instance it returned before.

The same pattern sits in the sales retrieval code. There a sorted OrderByDescending(v => v.DataHoraInicioOperacaoCPU).ToList() result goes through toReturn or resultado. I'm applying the identical inlining there so the codebase stays consistent. No test should need to change. If anything is pinned down, it is that these methods still return the same rows in the same order: by id where the criteria orders by this.Id, and newest first with stable ties for the sales lists.